The statistics data code is harder to read than it should be. The goal counters in the win/loss tally have cryptic names that don't say which counts goals for and which counts goals against. The dictionary in the card sorter is named as if it held word frequencies, when it holds weighted card scores. The percentage calculation also casts to double with a comment implying it prevents integer division, but the divisor is already a double. I want clear, self-describing names and an accurate comment, with no change to any computed result, as part of a wider naming cleanup.

In the match tally loop, two locals, `opta` and `optt`, count goals. For each match, `matchService.GetGoalsForMatch` supplies events, and GoalAhead events increment the first counter while GoalAgainst events increment the second. Comparing them decides a win or a loss. The names give no hint of that meaning, so anyone reading the comparison has to trace back to the increments. Renaming them `goalsAhead` and `goalsAgainst` matches the enum values they track. It leaves the `>` and `<` comparisons and the draw fall-through exactly as they are.

`SortCards` builds a `Dictionary<string, int>` called `wordFreq`. It is keyed by `PlayerName` and holds a weighted score: red cards times 100, plus yellow cards times 10, plus green cards. The name looks borrowed from an unrelated example. `weightedScores` says what the values are. The behaviour around it stays the same. `Add` still throws on a duplicate or null name, as the existing comment warns. The pairs are still sorted ascending and then reversed.

The percentage loop computes `(double)stat.Count / maximumAmount * 100`, and the comment credits the cast with avoiding integer division. I'm treating `maximumAmount` as a double, and the new comment will say so. If that holds, an int divided by it is already floating-point division and the cast is dead weight. Keeping the cast with a corrected comment is an option. But a cast that does nothing invites the next reader to think the type matters there, so I'd rather drop it and state the real reason in the comment. The examples it gives, 70 for 7 of 10 and 67 for 2 of 3, stay valid. I need to confirm the declared type of `maximumAmount` before removing the cast. If it were an int, the result would silently change.

All of these are local renames, so no callers need updating. Sibling files are getting the same kind of cleanup, such as fixing the axis variables spelled "Axix" and the Fahrenheit temporary named "celcius". Tests should pin down the behaviour that must not move: win and loss counts for mixed goal events, including other event types being ignored; the 70 and 67 percentage cases; `SortCards` returning the highest weighted score first; and the duplicate-name exception.